When a car goes to auction from a workshop parking spot, its starting bid should come from the car's actual sale value. Right now that value is never sent, so the auction has no meaningful start price. Anna and other players should see a positive "Start" amount in the auction list and in the auction window.

Today the auction submit path sends only the car data and the bid step to `Api.AuktionEinstellen`. The game's sale value can only be read while the car stands on its parking spot. Once the car has gone to the parking garage, that value is gone. So the read has to happen before `InsParkhaus`, on the main thread through `Mod.AufHaupt`. The value then gets threaded into `AuktionEinreichen`, including the retry after a fresh login. I'd rather abort with a message than submit without a value, because a silent zero start bid is worse than nothing. The server side probably needs a look so it turns `verkaufswert` into `startgebot`.

The existing swap test in `TauschTests` sets up the car on a bay. A coupe with no parts may not yield a sale value, so I'll give it a `hood_1` part with condition 0.8. The test should check that `/api/auktionen` reports a `startgebot` above zero. It should then open the running-auctions view, wait for it to settle, and find "Start " followed by `TauschInfo.Geld` of that same value.